The report file dialog is supposed to open in the "report" folder that sits beside the application's bin folder. Today it finds that folder by hand-slicing the startup path string, which is fragile. Switch the project's data access to the Jet.OleDb provider library.

To get the dialog's starting folder, the code takes Application.StartupPath and cuts it at the last backslash with Substring and LastIndexOf. The comment describes the goal: for "C:\WELRIVEX\bin" the dialog should open in "C:\WELRIVEX\report". The manual cut works for that simple case. It ignores forward slashes, though, and if the path had no backslash at all, LastIndexOf would return -1 and Substring would throw. System.IO.Path.GetDirectoryName states the intent directly and handles both separators. The one edge I need to keep in mind is a root path: GetDirectoryName returns null there, and the concatenation would then quietly give just "\report". That probably never happens with a real install, but it should be noted.

The form also swaps its System.Data.OleDb import for Jet.OleDb. That is part of a project-wide move to the Jet provider, so the OleDb types this form uses probably need checking against the new library, along with the other files that change too. A test should confirm that a startup path like "C:\WELRIVEX\bin" still gives "C:\WELRIVEX\report" as the initial directory.